The socket connect timeout in this file is the literal 15000, written once in the CancelAfter call and again in the timeout warning message. Other communication code repeats the same value. Replace these magic numbers with one shared named value, so the timeout is tuned in one place and the log always reports the real limit.

Right now the connect path arms CancelConnectingToken with CancelAfter(15000). When the timer fires, the awaited task throws TaskCanceledException, and the catch logs a TIMEOUT warning that also hard-codes 15000 as the milliseconds. Those two literals only match by coincidence. If someone edits one and not the other, the log reports the wrong timeout. Other code has the same 15*1000 for its connect, plus a separate 15-second read wait and a default port of 6783. I'm using the shared SOCKET_CONNECT_TIMEOUT constant instead of a local field. That keeps both paths on one value, and the connect timeout stays apart from SOCKET_TIMEOUT, because the read timeout is a different concept even though it has the same value today.

Both spots in this file have to change together: the CancelAfter argument and the format argument. I still need to check that SOCKET_CONNECT_TIMEOUT is in scope here and set to 15000 milliseconds, so behaviour stays exactly the same. The trailing "15 seconds" comment then depends on that value. A test should pin down that a connect to an unreachable endpoint is cancelled at the constant's duration and that the logged milliseconds equal it.